The per-symbol watch records that the TIGmo rules keep (flip watches, support/resistance watches, coach watches) and the live-market-only switch are being renamed to a new shared prefix where they are defined. This session file still uses the old Timo-prefixed type and property names, so it no longer agrees with those definitions and the build breaks. The file should use the new names everywhere it touches them. Flip ordering, range and coach watches, and the coach buy path should behave exactly as they do today.

In this part of MoneyMachineSessionClass, TimoWatchFirst pulls out the rows whose symbol has an unflipped entry in _timoFlips and moves them to the front. It uses TryGetValue with an out variable of the flip watch type. The support/resistance entry stores a watch with Support and Resistance in _timoRs under a lock. When no last price is known, it seeds the feed with the midpoint of the range. The coach setup stores a watch with Limit, Pullback, Coach and Since in _timoCoach. TimoCoachPass snapshots _timoCoach into a list of key/value pairs. The coach buy path reads the live-market-only switch twice: once to decide whether the symbol joins _timoWideBid, and once, negated, as the last argument to TimoCoach.BuyLine.

All of these name types or a property whose definitions now carry a different prefix, probably in the bookkeeping partial file that declares the session's collections. The dictionaries behind _timoFlips, _timoRs and _timoCoach will then be typed with the new record names. This file has to follow them exactly. TryGetValue's out parameter must be the dictionary's value type. The snapshot list in TimoCoachPass must be List<KeyValuePair<string, X>> with the same X, because ToList over the dictionary yields exactly that pair type and there is no conversion to another one.

I could keep the old names alive with using aliases, or leave wrappers behind. That would leave two spellings for the same types across the partial files and make later searches unreliable. A straight rename of the references is smaller and leaves no second name.

I am deliberately not renaming the fields (_timoFlips, _timoRs, _timoCoach, _timoWideBid) or the methods (TimoWatchFirst, TimoCoachPass, TimoKeepEntryFacts). EvvoTia.BrokeragePlusV2.TimoCoach.BuyLine also stays as it is. The rename covers only the watch records and the live-market switch, and widening it would touch code that has nothing to do with this.

The behaviour has to stay identical. The wide-bid set is filled only when the switch is off, and BuyLine still receives the negation. The coach watch still takes the pullback's Limit and Pullback, the coach, and DateTime.Now. The feed seed is still the last price, falling back to the range midpoint (10 and 12 give 11) or to the limit, or 0. Locks on _timoRs and _timoCoach stay where they are. I still need to search the whole project for any remaining reference to the old Timo-prefixed type names and the old property name. The other partial files, such as the new construction and pacing pieces, may touch the same watches or the switch.

The first test is that the project compiles. Beyond that, a test should pin down that rows with an unflipped watch move ahead of the other rows while both groups keep their order, and that flipped watches leave the order unchanged. The range entry's seed should be the midpoint when there is no last price. With the live-market-only switch set, a coach buy should neither add the symbol to the wide-bid set nor ask BuyLine for the wide variant, and with it cleared it should do both.